The trace writer's timestamp code says one thing and does another. In both Write and WriteLine, the value written after the date is stored in a variable called microSeconds. The comments beside it correctly call it milliseconds, since it divides ticks by a bare 10000. The name misleads anyone reading or changing the logging. Separately, the stack-trace helper builds up an indent string that is never used. I want the naming to match the real unit, the divisor to be self-explanatory, and the dead variable gone, with no change to the logged output.

Right now Write and WriteLine both write DateTime.Now.ToString() and a space. They then read DateTime.Now again and divide its Ticks by the literal 10000. The result goes into a variable named microSeconds, gets written, and is followed by another space and the message with the preamble. A tick is 100 nanoseconds, so 10000 ticks make one millisecond. The comments already say milliseconds, and only the variable name is wrong. The bare 10000 is part of why the mistake went unnoticed, because nothing in the expression names the unit.

I'll rename the variable to milliSeconds in both methods and replace 10000 with TimeSpan.TicksPerMillisecond. That constant equals 10000, so the numbers written to the log stay identical, including the example in the comment where 12,345,678 ticks give 1234. I'm not switching to microseconds, which the old name might suggest. That would change the log format, and anything parsing these lines probably expects milliseconds. The double read of DateTime.Now also stays as it is. The comment already warns that the two stamps can differ slightly, and fixing that would be a separate behaviour change. I'll update the comments to name the constant.

In the stack-trace method, indent is set to an empty string and grows by two spaces on every frame, but it is never appended to messageBuilder. Removing it doesn't change the text that gets built. If someone meant to indent frames, that would be new behaviour and belongs to a different change. A test, if any, should confirm that the number after the date still equals Ticks / 10000 for a given time, and that the stack-trace output is unchanged.